Indexing the moves that put cards out by how many cards they can be played with does not work today. The reducing step and the function that builds the count-to-moves index (cnt->moves) declare their arities but have no bodies, so calling them fails instead of returning an index. We need it to return a map from each card count to the moves playable with that many cards, covering only the qualifying card-out moves. The move selection that depends on this index cannot work until then.

Right now MoveCardCounter and FilteredMoveCardCounter have only HasArity overrides, saying 2 and 1 arguments, and no invoke of their own. So a call falls through to AFunction's default and fails. The reducing step has to run per move. If the move is a seq, I turn it into a hash map the way a Clojure map destructure does, then read :cards-count. If that is missing or falsey, I ask card-logic/move-card-count for the move. From the count I take :min and :max. Then I reduce a MoveRecorder over the range from min to (inc max), so the move is filed under every count from :min to :max inclusive, starting from the accumulator m. MoveRecorder carries the move in a field, so I set that before reducing instead of adding a new recording path. What exactly it does to the map per count still needs a look.

The outer function reduces a fresh MoveCardCounter over an empty PersistentArrayMap and the moves kept by filter with NonInteractFilter. That filter is meant to keep the interactive moves whose act is an out-act, though its name reads oddly and I should confirm that is what it keeps. I call clojure.core through the existing vars (reduce, range, inc, filter, seq?, seq) so this matches the surrounding classes, such as the NetworkErrorClassifier body being filled in alongside.

For edge cases: if :min is greater than :max, the range is empty and the move is simply not indexed. If both :cards-count and move-card-count give nothing usable, the range call will probably throw, so I should confirm that move-card-count always returns a map with :min and :max. Tests should check four things: a move with :cards-count {:min 1 :max 3} appears under 1, 2 and 3; a move without :cards-count falls back to move-card-count; filtered-out moves are absent; and an empty move list gives an empty map.